When I right-click in this form, the context menu opens at the pointer before its "清空值" and "设置打印机" entries are added, so it can appear empty or mis-sized and then fill in. It should open already complete, with both entries.

Right now the right-click handler clears contextMenuStripEx1 and calls Show at Control.MousePosition right away. Only after that does it build the two ToolStripMenuItems and add them, each with a Tag. So the menu is on screen while its items change. This depends on the ToolStrip resizing and repainting a visible dropdown, and the popup's size and position are probably worked out from an empty menu. The fix is to keep the clear-then-rebuild order, which stops items from piling up, and move Show to the end of the block, after both items are added.

The same show-first pattern appears in several other forms' right-click handlers, and those get the same fix. Any handler that can bail out early, for example on a null CurrentCell, should then show nothing. Here both items are always added, so there is no empty case to guard. A test should check that when Show runs the menu holds exactly two items, with Tags "StrPrinter" and the clear-value tag, and that repeated right-clicks never duplicate them.